The UI test suite for the contracts area covers only registering a prior-year contract. Two other screens have no tests: recording a contract amendment (an addition to the contract's value, with its publication) and cancelling a contract. Both touch the parent contract. An addition must appear in the contract's addition field and raise its balance. A cancelled contract must be shown as cancelled and must lock its fields. Add end-to-end tests that drive these screens the way a user would. When a save fails, the tests should show the warning messages the app raised.

Today the contracts region has a single test. It calls CadastrarFornecedorELicitacao, deletes rows from Contrato for the test CNPJ, and registers a contract through frmCadContratoAnterior. The amendment screen (frmCadAjusteContrato) and the cancellation screen (frmCadCancelamentoContrato) are not exercised. Those are the places where a write to one table has to show up in another: Ajuste_contrato should feed the contract's mskValorAcrescimo and mskSaldo, and Cancelamento_contrato should mark the contract cancelled. I want tests that go through the screens and then check both the database and how the contract screen reads back.

To get there I need a known contract in place without clicking through the whole contract form each time. I'll insert it directly into Contrato: sq_contrato 1, contract number 15, value 120000, signed in ANO_ANTERIOR, with the columns the form normally writes. That way each new test enters data through only one screen. Cleanup also has to grow. Stale rows in Ajuste_contrato, Cancelamento_contrato or Contrato_publicacao would break the row-count checks, so I'll put all four deletes in one helper. The existing contract test will use that helper too, so leftovers from the new tests don't affect it.

Both screens require a publication: a date, a vehicle and a description, then btnAdicionar. That button probably sits on a tab that isn't selected, and PerformClick on a Button inside a hidden tab page most likely does nothing, because the control can't be clicked while it isn't visible. So ClicarBotao should walk up the parent chain and select every enclosing TabPage in its TabControl before clicking, the way a user would switch tabs. I'm putting that in the shared helper, not in the individual tests, because any later test that clicks a button on a tab gains the same behaviour. The publication date field seems to be named differently on the two screens (mskPublicacao on one, mskDataPublicacao on the other, presumably). Rather than hard-code which screen uses which, the publication helper will check which control exists.

When a save quietly fails validation, a plain count assertion only reports that 0 is not 1. The Avisos list already collects the messages the app shows, so I'll clear it in the constructor and pass its joined contents as the failure message of the row-count assertion. One subtlety is that Avisos is probably static and would otherwise carry messages over from earlier tests.

For the amendment test, after saving I'll check the database row: vl_total is 30000, dt_anocontrato is ANO, tp_natureza is "1", and exactly one publication is linked by sq_ajuste. Then I'll search the record on the amendment screen and confirm the object text and a single publication row in gridPublicacoes. Finally I'll open the contract screen and confirm it shows an addition of 30.000,00 and a balance of 150.000,00, the 120.000,00 plus the addition.

For the cancellation test, I'll check ds_motivo and vl_multa of 5000. On reopening, dlContrato should be back on 15 and wbContratoCancelado should be visible. On the contract screen, wboxContratoCancelado should be visible and txtObjeto disabled. I'm reading visibility through Campo rather than Controle, probably because those warning boxes are fields rather than controls reached through the control tree. That is something I still need to check against the form code.